The line-response adapter no longer builds against the current object-model and units enums. It uses member names those enums probably no longer define, such as an undefined health state, a "Deflection" response kind, a "Kn" force unit and a "Forces" response kind. It also stores the caller's response kind straight into the object-model field, which has a different enum type. I want this adapter to compile and behave like the sibling response adapters. I also want a way to read a stored twelve-value row back as numbers, so stored rows are not write-only.

The constructor sets Health to OM_HealthType.Undefined and RspKind to OM_RspKind.Deflection, and it takes the force factor from Force.Type.Kn. The row builder tests rspKind against RspKinds.Forces. The sibling adapters are moving to Uninitialized or Broken, Disp and Force, and to singular unit names such as Meter, Foot and Kip. So these names most likely fail to resolve. I'll use Uninitialized, Disp and Kilonewton. Kilonewton keeps the comment "number of kilonewtons in one caller force unit" true. RspKinds.Force matches how the POI response adapter now compares kinds. The setter also assigns a RspKinds value directly to m_obj.RspKind, which is an OM_RspKind. C# has no implicit conversion between enum types, so I need an explicit cast. That cast is only right if the two enums share underlying values for Force and Disp, and I still need to check both declarations. The other NLL adapter and the POI adapter use the same casting approach, so I'll follow it rather than write a name-based mapping.

For reading rows back, I'll add a small private parser that mirrors BuildLineRsp. It splits on spaces, drops empty entries, and converts each value with the invariant culture, so a period always works as the decimal point. It returns exactly twelve doubles. If there are fewer values, the rest stay zero, and anything past twelve is ignored. An empty row gives all zeros. Malformed text will still throw from Convert.ToDouble, which I think is acceptable for data this class wrote itself. The parser returns the values as stored and does not undo the Force-kind scaling. A getter that uses it has to divide positions 0–2 and 6–8 by the force factor, and 3–5 and 9–11 by length times force, for Force rows. Other kinds need the matching length handling.

Tests should do the following. They should round-trip a row under a comma-decimal culture. They should check that a short line pads with zeros. They should confirm that a Force-kind write stores OM_RspKind.Force.